The view-rules test file has a file-menu page-order test that creates `PdfExtraFileMenuItemsFactory` without running its constructor and then calls `Arrange()`. It passes only while `Arrange` avoids every field the constructor would set, so it can break for reasons unrelated to menu order. I want this test gone, so the file checks only the theme colour tables and the banner order.

Right now `FileMenu_ArrangesItsPagesInTheMenuOrder` builds the factory with `RuntimeHelpers.GetUninitializedObject` and asserts a fixed list of fourteen page names, from "Home" through "About". The test relies on how the factory is put together inside. If `Arrange` ever reads a dependency the constructor normally supplies, the test fails even though the menu order is unchanged. Building the factory properly would probably mean supplying many services this file has no business setting up, so I am dropping the test rather than rebuilding it. Neighbouring test files are being trimmed the same way: the tool-search test built on an uninitialized view model plus reflection goes too.

Once the test is removed, its `using` directives for `System.Runtime.CompilerServices` and `PDFEditorApp.FileMenu` are no longer needed. The header comment also needs to stop mentioning the file menu's page order. The banner-order test and the theme colour table tests stay as they are. Nothing new needs to be tested here; I only need the remaining tests to still compile and pass once the unused imports are gone.